The service-stopped alert condition only matches a pattern against whatever services the server happens to report. If a service someone cares about is uninstalled, renamed or never reported at all, nothing fires, and a blank pattern alerts on every stopped service on the box, which is noisy. Users want to list the exact services to watch and be alerted when any of them is not running or is missing from the server. A condition that names nothing should be refused when it is saved. The condition should read its data from the server's service-state telemetry.

Today `ServiceStoppedCondition` carries a single `Pattern` string. `Validate` accepts anything because the pattern is only resolved at evaluation time. `Evaluate` reads `context.Telemetry.Resource?.Services` and keeps each service that `IsMatchingPattern` accepts, or every service when the pattern is blank. It emits one observation per service, keyed by `service.ServiceName` and breaching on `IsStopped`. The result depends entirely on what the server reports. A service that has disappeared produces no observation, so it can never breach. That is the main gap: the most serious failure, a service that is gone, is invisible.

I am replacing the pattern with an explicit `ServiceNames` list, defaulting to empty. Evaluation then runs per watched name rather than per reported service. For each non-blank name I look up the first entry in `context.Telemetry.ServiceStates?.States` whose `Name` matches case-insensitively. If none matches, the observation breaches with "not installed on" plus the server name. If the entry has `IsRunning` false, it breaches with "not running on". Otherwise it is clear. Both the SubId and the Subject are the watched name, so an alert stays tied to what the user typed. I considered keeping the pattern and adding a separate missing-service check. A pattern cannot say which names ought to exist, though, so an explicit list is the only way to notice absence.

There is one guard I keep. When service-state telemetry is null, I return no observations. Otherwise a server that has not reported yet, or cannot report service state, would show every watched service as stopped. This is different from "reported, but this name is missing", which should breach. Duplicate telemetry entries are resolved by taking the first match. Blank names are skipped in `Evaluate` and `Describe` alike. `Validate` throws an `ArgumentException` naming `ServiceNames` when the list is empty or holds only whitespace. This replaces the old anything-goes behaviour, since a condition with nothing to watch can never fire. `Describe` now lists the watched names after "service(s) not running: ".

Other work follows from this. `AlertConditionType` and `IAlertCondition` are leaving the file that keeps `ConditionObservation`. They still need a home elsewhere in the alerting namespace, and the enum's member order has to stay the same. `ServiceStopped` is the default type for `AlertRule`, so its stored value must not shift. The condition now reads `ServiceStates` from `ServerTelemetrySnapshot`, using the `ServiceState` type from the server-information namespace. That telemetry shape has to exist and be populated by the agent. Anything that serialized `Pattern` in stored rules probably needs a look, because old payloads will deserialize with an empty `ServiceNames` and would then fail validation. I am also moving this file to a file-scoped namespace with the `using` inside and dropping the explicit System usings, relying on implicit usings for `List`, `ArgumentException` and LINQ.

A default `AlertRule` should yield a `ServiceStoppedCondition` with an empty `ServiceNames`. Setting a condition whose names are only `" "` must throw `ArgumentException` and leave the rule's existing type untouched.

Evaluation tests should cover four cases: a running service is clear, a stopped one breaches, a watched name absent from the states breaches with the "not installed" detail, and null service states yields nothing. I also want a case-insensitive name match, a check that blank entries produce no observation, and the exact detail text including the server name.